The service pages connect to SignalR at a hard-coded absolute hub address, and each page uses a different host. The hub location should come from the app's settings, so that each deployment and the tests can point at their own hub. A relative setting should resolve against the app's own address.

Right now ReceiveMessage builds its HubConnection with a fixed absolute hub URL. A sibling service page also hard-codes its hub, but with a different host. Neither adapts to the environment the app runs in. A test host has no way to redirect them either, so any component render that opens the hub tries to reach an external address. I want one setting, ServiceHubUrl, read through an injected IConfiguration. I pass it through navigationManager.ToAbsoluteUri so that a relative value like "service-hub" resolves against the app's base address, and a full URL should still work. I prefer this to a per-page constant because the pages already disagree on the host.

The sibling page needs the same injection and URL change. The browser's wwwroot/appsettings.json probably needs the key. Tests register an in-memory IConfiguration with ServiceHubUrl before rendering. If the key is missing, the indexer returns null, and that likely fails at connection build, so the key must be set. A test should render a services page with the configured relative URL and confirm it loads.